The key-data classes in the TurretLayout controls still default to enum members that the updated model has renamed or replaced: `KeyLineMode.Ignore` and `KeyStyle.Normal`. Those names no longer line up with the model. New keys should start out in single-line mode with the default style, as the rest of the key-settings code now expects.

Right now this key data class sets `LineMode` to `KeyLineMode.Ignore` and `Style` to `KeyStyle.Normal` when it is initialised. The enums it depends on have moved to new member names. Other code already uses the new names, such as `TurretLayoutType.KeyLayout`/`TileLayout` and `KeyEntryType.PaginatingKey`/`FloatKey`. So the old defaults probably either fail to build against the renamed members or no longer say what is meant. The closest equivalents are `KeyLineMode.SingleLineMode` and `KeyStyle.Default`.

I am changing only the two field initialisers and leaving `Page = 1`, `ReadOnly = false` and the rest alone. The sibling key data class carries the same two defaults and gets the identical update, so the two stay consistent. Whether `SingleLineMode` behaves like the old `Ignore` wherever line mode is read still needs a check. A test should construct a fresh instance and check that `LineMode` is `SingleLineMode` and `Style` is `Default`.